The MargenMicroaliadoService class uses names that make it harder to read than it should be. The data-layer object is called mm. The MeldeVio.BLL namespace is reached through an alias, margenMicroMM, that looks like a class name. The log alias is lowercase, so it reads the same as the log field it declares. In the method that returns a single margin, the variable holding one model is named as if it held a list. I want clear, conventional names throughout, with no change at all in what the service does. The same tidy-up is going on across the other BLL services.

Today the service declares a field mm of type margenMicroMM.MargenMicroaliado. margenMicroMM is an alias for the whole MeldeVio.BLL namespace, so the type name reads as if margenMicroMM were itself a class. There is also an alias log pointing to MeldeVio.BLL.Log. Right next to it, the field log is declared as log.RalroVex log = new log.RalroVex(). The same token therefore means a namespace in one place and an instance in the other. The compiler accepts this, but a reader has to stop and work out which one is meant each time.

The single-margin lookup builds a MargenMicroaliadoModel and keeps it in listaMargenMicroaliadoModel. The comments already say it is one model, and the value returned is one model. So the lista prefix is wrong. It invites someone to treat the result as a collection, or to go looking for a list that does not exist.

My plan is to rename, not restructure. I will drop the margenMicroMM alias and spell the two fields with their full type names, MeldeVio.BLL.MargenMicroaliado and MeldeVio.BLL.CanalDistribucion. Only these two declarations use that alias, so a second alias would add nothing. I will rename mm to margenMicroaliado. The log alias becomes Log. The field log keeps its name, because the catch blocks use that name, and this way the alias and the instance stop sharing a spelling. listaMargenMicroaliadoModel becomes margenMicroaliadoModel.

There is one thing to check with that last rename. The insert and update methods further down take a parameter that is also called margenMicroaliadoModel. That is only safe if the new local is scoped to the lookup method and does not reach those methods, and it is. The new field name margenMicroaliado is the same word as the type MeldeVio.BLL.MargenMicroaliado, apart from case. Because I write the full namespace on the type, there is no ambiguity.

I am choosing not to clean up other things the code itself points at. The MapperConfiguration is rebuilt on every call. The default model in the lookup is never returned. Those are behaviour or performance questions, and mixing them into a naming pass would make the review harder. Sibling services getting the same treatment do drop some dead locals like that. Here I am keeping the default instance and its comment, so the control flow stays exactly as it is. The null checks on Id and on obj, and the return inside the try, stay unchanged. Only the variable names change.

All call sites of mm inside this class have to be updated: the list query, the lookup by Id, the insert and the update. I also need to look for any other use of mm or of the old aliases further down the file, including a delete method or MapData if either uses them. The field is private, so nothing outside the class should break, but the build will confirm that. I still need to check whether a project-wide search turns up anything else that relied on these names.

No new test is needed for behaviour, since none changes. The existing checks should still pin down the same results. A non-positive Id gives null. A missing record gives null. A found record comes back as a mapped model whose CedulaMicroaliado equals ResponsablePago. Insert and update return true only when the data layer reports success.